Every report form repeats the same export routine: a no-data notice, Excel/CSV extraction, error logging, and resetting the report-type choice. The guard-signal form even borrows another form's helper. I want one shared export behaviour so the forms stay consistent and are easier to maintain.

Today most report forms' ucSearchUser_ExportReportEvent handlers do the same steps by hand. If its grid has no rows, it shows "출력할 데이터가 없습니다.". Otherwise it calls Utils.reportExtract with "XLS" for Excel and "CSV" for anything else, logs any exception's stack trace, message and source, and then calls ucSearchUser.ClearReportType(). The guard-signal form reaches into UserInoutTAForm.exportSignals, an internal static, which couples two unrelated forms. I could make that static the shared helper for everyone, but the search-user control already raises ExportReportEvent and owns ClearReportType. So the logic belongs on the control as a public method taking the type, title and grid. Each handler then shrinks to one call, and exportSignals goes away.

The control needs a logger in scope, which it probably has, but I should check. The behaviour must stay identical. The choice is cleared on every path: empty grid, success, or a caught exception. Tests should pin down four things: an empty grid shows the notice and never extracts; Excel maps to "XLS"; every other type maps to "CSV"; and a throwing extract is logged while the choice is still cleared.